The orbiting eye around an entity moves along the wrong axes: changing theta tilts the view up and down, while phi swings it around the vertical. Theta should orbit around the vertical axis and phi should set elevation, so the controls behave as expected.

The eye position is built as a unit vector times `distance`, offset by the entity's `TransformComponent` position, and looks at that position with `Vector3.UnitY` as up. Today y is sin(theta), and x and z are scaled by cos(theta), so theta acts as elevation and phi as azimuth. That is the reverse of the intended convention. The fix is to swap the two angles in the formula: y becomes sin(phi), and cos(phi) scales cos(theta) and sin(theta) in x and z. I am changing the formula rather than renaming the inputs so every caller keeps the meaning it already expects.

At zero for both angles the eye still sits on +X, so the existing comment stays correct. When phi nears ±π/2, the view direction approaches `UnitY` and the look-at becomes degenerate. That was already true for theta, and the swap leaves it in place. Callers that worked around the old mapping still need a look. A test should pin down two cases: a nonzero theta with zero phi keeps the eye at the target's height, and a nonzero phi raises or lowers it.